The sound spectrum service fails when it is paused, stopped or restarted while audio is flowing. The timers and the capture callback run on background threads. If one of them runs just as Pause or Stop clears the spectrum or the visualizer, it can throw a null reference, or it can send subscribers an event with no spectrum. Pausing before any spectrum has arrived also sends an empty event. Calling Start again leaves the previous capture device and enumerator open. I want start, pause, resume and stop to be callable in any order without exceptions, null spectra or leaked capture objects.

Right now two 30 ms thread-pool timers share the spectrumData field. DataTimer_Tick pulls a spectrum from the visualizer and smooths it. Then it either assigns the result to spectrumData or, on later ticks, lerps it element by element into spectrumData, reading the field again on every pass of the loop. DrawingTimer_Tick checks spectrumData for null and then reads the field a second time when it builds the SoundModel. Pause and Stop set spectrumData to null from the caller's thread. So a reset that lands between the check and the use either publishes a null SoundSources or throws inside the lerp loop. An exception in a timer callback on a thread-pool thread probably takes the process down.

The visualizer has the same kind of gap. Capture_DataAvailable and DataTimer_Tick both call it directly. The capture can still deliver a buffer, and a timer can still fire, around the time Stop clears the state, so a null visualizer there also throws. Pause has a smaller problem: it always publishes spectrumData with an empty ModuleName, even when no spectrum has arrived yet. Subscribers then get a null array, and the consumer that divides by and indexes into spectrumData.Length will not cope with that.

My fix is to read the shared field once into a local in each callback and work only on that local. In DrawingTimer_Tick, the array that passed the null check is the one that gets published. In DataTimer_Tick, the lerp writes into the local. If Pause clears the field partway through, the loop simply finishes blending into an array that is no longer referenced, and the reset stands. I prefer this to a lock. A lock would tie the two 30 ms callbacks to Pause and Stop, and Publish would risk running while the lock is held. The callbacks don't need a consistent view across ticks; they only need not to crash within a single tick. For the visualizer I use null-conditional calls. DataTimer_Tick already returns when it gets a null spectrum, so a missing visualizer becomes a no-op tick. Pause publishes only when it has a spectrum to publish.

Start currently overwrites capture and enumerator without releasing the old ones. Stop deliberately keeps the capture object and only stops recording. The comment there expects the next Start to replace it. I keep that behaviour and have Start dispose any existing capture and enumerator before it builds new ones. This also covers Start being called while a capture is still running, not only after Stop. Disposing inside Stop would be the other obvious place. But Stop's comment says the capture is kept, and the Start-side dispose handles both paths with a single change. The Stop comment and the file header get updated to say that Start now releases the earlier capture.

Some edge cases stay as they are. The state != null early return in DataTimer_Tick is unchanged. The lerp still assumes NewData is no longer than the old array, and I'm not touching that here. The drawing control changes alongside this. It computes Hz per bin with floating-point division instead of integer division, and clamps its first index to the array, so it keeps working with whatever length the spectrum has.

Tests should check four things. Pause before any spectrum publishes nothing. Pausing or stopping while both timers and the capture callback are active never throws and never publishes a null SoundSources. Start called twice, with or without Stop in between, disposes the previous capture and enumerator. ReStart after Pause starts again from a fresh spectrum, because spectrumData was reset.